Several AutoCAD helper routines in this class misbehave. New multileaders ignore their chosen style, and annotative styles don't produce annotative leaders. Table creation can fail when the target space is already open for write, or when no text style is available. Colour strings for ByLayer or ByBlock can't be parsed back. Saving surface styles can break while clearing the old records. A routine that falls back to the caller's top transaction commits and disposes the caller's transaction. These helpers should respect style settings, accept existing open states, round-trip all colours, and leave the caller's transaction alone.

The multileader helper assigns MLeaderStyle first and calls SetDatabaseDefaults after it. That call resets properties to database defaults, which probably includes the style, so the chosen style is lost. I'll call SetDatabaseDefaults first and set the style after. The annotative branch is inverted. The comment and the condition both say the annotative flag is copied and annotation scale enabled when the style is *not* annotative. The branch has to run when Annotative is anything other than False. The existing else path still copies Scale except when the version string contains "19.0". I'll correct the comment along with the condition.

The table helper calls UpgradeOpen on blockTable without checking first. By that point the record has already been fetched ForWrite or re-fetched when it wasn't write-enabled, so it is normally already writable, and upgrading an object that is already open for write throws. I'll guard the call with IsWriteEnabled. I won't drop it entirely, because an earlier path might still hand back a read-only record. Further down, the hidden empty cell takes its height from ts.TextHeight("Data") when no textHeight is given. If there is no table style, ts is null and that line throws, so that branch needs a null check. The cell's height then just stays at its default.

GetColor(string) knows about the ACI, colour-book and RGB forms. The companion GetColor(Color) probably writes a ByLayer or ByBlock colour under its display name, and that text reaches the r,g,b split and throws. I'll compare A[1] with the ColorNameForDisplay of ByLayer (index 256) and ByBlock (index 0). Comparing against the API's own display strings avoids hard-coding names that may be localised. I'll also update the doc comment. I should still check what GetColor(Color) actually writes for these two cases.

In the surface style save, the code removes and erases entries from surfaceStyleDict while a DbDictionaryEnumerator is walking that same dictionary. Changing a collection during enumeration is unreliable. I'll gather the ObjectIds first, then remove and erase them in a second loop. Afterwards the dictionary should still end up empty before new records are written, as the comment promises. Nearby, the appDataDictionary block loops with while MoveNext, and its body opens a second enumerator over the whole dictionary. That inner pass does all the work on the first time through, so repeating it is pointless or harmful. Turning the while into an if keeps a single pass, guarded by there being at least one entry.

The worst bug is in the transaction fallback. When tr is null, the code takes TopTransaction and sets newTrans to true. The cleanup below then commits and disposes the caller's outer transaction, as the comment admits. If there is no top transaction, tr stays null and the dictionary lookup throws. The fix uses an active top transaction as is, and only when none exists starts one and sets newTrans. Ownership then matches who created the transaction. I considered always starting a nested transaction, but the smaller change leaves the caller's semantics as they are.

Tests should check the following. A created MLeader reports the requested style, and an annotative style yields an annotative leader with annotation scale enabled. Table creation works with a space already open for write, and also with a null text style when textHeight is 0. ByLayer and ByBlock round-trip through both GetColor overloads. Saving styles twice leaves only the current set. Calling the transaction routine inside an outer transaction leaves that transaction active and uncommitted, and calling it with no transaction still succeeds.